Tourists who walk into a shop never ask for anything. They sit out their time and leave, so only tourists out on the road ever make requests. A tourist inside a shop should sometimes ask for one of that shop's own goods. Opening the shop should list that request, and the player should be able to hand the good over from storage. Once it is handed over, the tourist should stop asking and walk out. The "Туристы просят" window should stay open and refresh rather than close.

Right now, when `Reached` fires for a nested mob, it always builds a leave mover that pauses for `Mobs.instance.shopTime` and walks back to the crossroad. The asking branch (`asked`, `goodNeeded`, `Mobs.askers`, the bubble) sits only on the street path and always uses `Mobs.getRandomGood(null)`. I want one ask routine that takes an optional `TownShop`. The nested path calls it with the mob's own shop and leaves only if it declines. The street path calls it with null. The leave mover becomes a helper with a wait parameter. After a nested asker is fed, `backOnTrail` must leave the shop at once instead of routing along the street. An asked mob should also not walk into a shop.

The test has to drive this without depending on luck, because both entering and asking roll `UnityEngine.Random`. A small helper finds a seed whose first `Random.value` passes a check, then re-inits with it. I seed for a high draw before the mob reaches the market slot, which probably lets it enter. Then I seed for a draw under 0.5 before the second `Reached`, so the ask succeeds.

The test should pin down several things. The mob lands in `Mobs.askers`, and its `goodNeeded` is in `market.myGoods`. Opening the market twice shows the wanted list with that good first. Dragging it from storage and dropping it on the mob removes the asker. The window keeps its "Туристы просят" title, and its first entry no longer reads "wheat". Finally, the mob leaves `mobList` within 300 seconds.